The chart's extra Y axes in the AdditionalAxes sample are named with a typo, "addtitionaAxisY1" through "addtitionaAxisY4". That name shows up in the host's output, so the tests have to assert on it too. The axes should be spelled "additionalAxisY…" everywhere, so the sample reads correctly and the tests check sensible text.

Right now each series definition sets AxisName to "addtitionaAxisY1" through "addtitionaAxisY4". For series 2 to 4, a matching AxisY with the same misspelled name is added to ChartArea.AdditionalYAxes. The code comment there points out the constraint: the series only plots against the axis if the two names match. So I rename every occurrence together in the chart setup, both on the series definitions and on the axes. Renaming only one side would quietly detach a series from its axis.

The test file asserts on output lines such as "Value3 on addtitionaAxisY3 (Visible): Cat1=3 Cat2=6". These strings need the same correction, with the visibility states and values left exactly as they are. That covers the initial rendering and the state after clicking btnChangeSource, where Value3 reports Collapsed/hidden and Value4 stays visible. The tests should pin down the corrected axis names in the output and confirm that series 3 and 4 still resolve to their own axes after the rename. I still need to search the rest of the project, including any XAML, for stray uses of the old spelling.